The firmware updater no longer fits the communication library it sits on. The protocol layer has renamed several of its types and enum members: the result of setting communication parameters, the mode for a temporary port change, and the bus protocol value for EPASP, which is now EE31 slave. The updater still uses the old names. Callers, including new emulation-based tests, also have to pass a logger even when they have none. The updater should build against the current protocol API and behave as before. Callers should be able to leave out the logger.

ApplyAsync brings a device into its bootloader, writes the firmware blocks and restores the device afterwards. During the switch it forces the UART to 9600/8N1 with SetCommunicationParamsAsync at bus address 254. It does this in case the bootloader has already fallen back to 9600/8N1 while the UI still assumes the licensed speed. It keeps the returned result code and passes ComParamMode.Standby for the change. At the end, if defaultBusProtocol is not EPASP, it sends a discovery to put the device back on EPASP. All three of these name members that the protocol layer has since renamed. The result type is now SetCommunicationParamsCmdResult. The temporary-change mode now reads ApplyUntilRestart. EPASP is now BusProtocolType.EE31Slave.

The fix is to move to the new names without changing behaviour. I map Standby to ApplyUntilRestart. As I read it, the change must last only for the current session and must not persist, which is probably what Standby meant. I should confirm in the enum's new definition that the numeric value or the meaning did not shift. I keep the restore discovery's condition and target protocol equal to each other, both EE31Slave, so the check still compares like with like. I also update the comment so it still says EPASP, for readers who know the protocol by that name. I don't add aliases for the old names in the protocol layer, because then two names would exist for the same thing.

The logger parameter gets a default of null. It is already nullable and documented as optional, so the only change is that callers may omit it. The parameter is last, so the default fits without reordering. I still need to check any other call sites and overloads for ambiguity.

The new firmware updater tests pin this down on an emulated EE210A. With Modbus as the default protocol, a full run should toggle the bootloader callback true then false. Progress should report 33, 66 and 99. The port-settings callback should first switch to 57600 and finally restore the original baud rate. A run with EE31Slave as the default and a null port callback covers the path that skips the restore discovery. In that run, a refused memory block must surface as a FirmwareUpdateException that mentions F1.50.